When the add-in runs offline and the user chooses to open the update download page, the address is read from an UpgradeURL setting on the host Excel application object. The host has no such setting, so this does not work. Offline, the fixed update download address should open, the same one the offline update in SymeLia.Update opens.

OpenUpdateUrl in the offline code takes its URL from Common.Connect.ExcelApp.UpgradeURL. It passes that URL to NativeMethods.ShellExecute with "open", clears ShowUpdateTipsIcon, and returns true. The comment there says the address comes from the Excel connection settings. But Connect.ExcelApp is the host's Interop Application object, and the host has no such setting. Offline there is also no server to ask for an address. The only address that makes sense is the fixed download address that SymeLia.Update's offline update already opens. I hard-code that string and rewrite the comment to say why.

The ShellExecute call, the icon reset, and the return value stay as they are. I also add a using for LANLAVAN.Melretro.KLocalhost, which KActionBase also imports. Keeping this string in step with the one in SymeLia.Update is a manual chore, and I should check that the two match. A test should pin that OpenUpdateUrl no longer touches ExcelApp, so it works even when ExcelApp is null. It should also check that the method hides the update tips icon and returns true.